The PAF-ECF R02 to R07 records we save are not reliably picked up when the records file is generated. The insert code is copied by hand into each capture routine and has drifted: some copies point at the local connection, one R04 path uses an R06 driver, and none writes the matching PAFECF_MD5 row the file generation relies on. One R04 capture also never sets the record's Tipo. Every R02 to R07 record should land in the remote PAFECF table for its type, together with its MD5 row, so the generated file contains all of them consistently.

Right now each capture routine builds its own driver and insert command. The R04 routines disagree with each other. One uses Driver(Of R04) on the remote connection with TipoLocal.Local. Another uses Driver(Of R06) on the remote connection. A third opens the local connection string, creates the command with TipoLocal.Remoto and configures it with TipoLocal.Local. R05 creates one remote driver before the loop and inserts each item with TipoLocal.Local. R06 and R07 use plain remote inserts. The R02 and R03 captures in other files follow the same pattern. None of them touches PAFECF_MD5. Going by what RegistrosGetR expects, a record without its PAFECF_MD5 row is not taken into the records file. That is the real gap. The connection mix-ups make it worse, because a row can land in the wrong database.

I'll replace every copy with one private helper that receives the record as ModeloBase. It reads Tipo through CallByName, inserts into "PAFECF_" & Tipo on the remote connection through GenericDriver.Criar, and takes the new ID from ExecuteNoQueryID. It then writes the PAFECF_MD5 row with R, ID, Dados and NumeroFabricacaoOriginal, the last taken from MireriaConfig.PAF_ECF_NumeroFabricacao. I don't want a separate MD5 list kept by hand, because it would drift from what GetExprComparacaoR compares. So I pull the bracketed field names out of GetExprComparacaoR(tipo), drop "Dados", and concatenate those properties from the record. I could have added an MD5 write to each existing copy instead, but that keeps six divergent copies alive, and the drift is exactly what broke them. The R02 and R03 captures live elsewhere and will call the same helper, which probably means they share a partial class with this code. I should confirm that. The new call also drops the explicit False, TipoServidor.MySQL and TipoLocal arguments to ConfigurarComandoParaInserirModelo, so I still need to check that its defaults give the same insert on the remote MySQL server.

Because the table name now comes from Tipo, every record needs Tipo set before it reaches the helper. I'll set it to "R04" inside the BuscarByWhereComDependencias loop of the R04 capture, and to "R06" and "R07" just before inserting those records. The R02 and R03 builders already set theirs. I still need to check that the R04 objects reaching the first two R04 routines, and the R05 objects, carry Tipo. An empty Tipo would target a table called "PAFECF_" and fail inside the existing Try.

Some edge cases matter. The first R04 routine and the local-connection R04 routine insert once, after their loops, so only the last r04 built gets saved. I keep that behaviour. R05 still inserts per item, and a failure part-way through leaves the earlier items saved, now with their MD5 rows. The two inserts are not wrapped in a transaction. If the MD5 insert fails, the main row stays without one and the file still leaves it out, so the failure is only visible in the logged error. A property that is Nothing concatenates as empty, which is fine.

The weakest point is Dados. The values are turned into strings with .NET defaults, so dates and decimals follow the current culture. That string has to match whatever GetExprComparacaoR produces when it concatenates the stored columns on the SQL side. If the two formats differ, every record will fail the comparison.

A test should save one record of each type from R02 to R07. It should check that each row lands in the right remote table and that a PAFECF_MD5 row exists with the matching R and ID, with NumeroFabricacaoOriginal set. Dados should equal what GetExprComparacaoR yields for that row, with records that include dates and decimal values. The records file produced afterwards should list them all.